In the extra-support popup, picking a friend's monster and confirming does nothing except write a log line. The stage never starts. Choosing a friend should behave like the other options: the friend's monster becomes the helper for the run, no charge is needed, and the selected stage launches.

Today CheckExtraSupport handles three cases. With no choice, the player's own monster plays. A mercenary needs a successful charge first. The isFriend branch only calls Debug.Log with the friend's mrid, and the summary comment even says a friend choice does not start the stage. So confirming a friend leaves the player stuck on the popup. A friend needs no payment, so I shouldn't route it through the mercenary charge path. The branch itself has to set the helper state and start the level.

I set Global.UseHelpMonster to true. On the user profile I store _curFriendButton.Profile as CurHelpMonsterProfile, and I copy its monsterProfile into CharacterProfile.HelpMonsterProfile. Then I fetch the stage-selection UI through _uiManager.getUIByType(MRUIType.UIStageSlection) and call StartSelectLevel. I keep the log line and rewrite the comment so it says a friend choice starts the stage without a charge. Someone still needs to check that the mercenary success path sets these same fields, so the two options stay consistent. It's also worth checking that _curFriendButton can't be null when isFriend is true. A test should confirm that a friend selection sets the three values above, triggers StartSelectLevel, and spends nothing.